When an RTF document contains a tab stop with an underline leader (the \tlul control word), the reader records it as a thick-line leader. Such tab stops should come out with an underline leader so that documents keep the leader style they were written with.

The control-word table maps each tab-leader keyword to a call to SetPendingTabStopLeader with a TabStopLeader value. "tlth" correctly gives Thickline. But the "tlul" entry also passes TabStopLeader.Thickline, which looks like a copy-paste slip from the "tlth" entry. So underline leaders are silently turned into thick lines. The fix is to pass TabStopLeader.Underline for "tlul". I should check that the enum really has an Underline member; the other leader keywords already map to their own members. Nothing else in the handler needs to change, because the pending leader is consumed the same way whatever its value.

For a test, I'd parse a paragraph with \tlul followed by \tx and check that the resulting tab stop has the Underline leader. A second case with \tlth should confirm it still gives Thickline, so the two keywords are pinned as distinct.